Player control buttons have two problems. Each repaint leaks graphics objects when the round clipping shape is rebuilt. Also, if a key is held on a button and released while the UI is blocked or busy, that button stays stuck in its "pressed" state and later key presses stop working. Both should be fixed.

The shaping routine makes a new GraphicsPath on every call, adds an ellipse inset by one pixel, and sets a new Region on the button. Neither the path nor the old Region is ever disposed, so GDI handles pile up with each repaint. The Region constructor copies the path's data, so I can dispose the path right after building the region. I also save button.Region before replacing it and dispose it afterwards, using a null check because the first call has no prior region. Caching a single region is another option, but the size can change, so rebuilding and cleaning up is simpler.

In the KeyUp handler, the guard on MainWindow.UI_Blocked and the grab/animation flags suppresses the key and returns. That skips the code that clears keyPressed and plCtrlBtnState. So when a key was pressed before the block started, its release never ends the press. Inside that guard I clear both fields, but only when e.KeyData matches keyPressed and the state is "keyPressed". This way an unrelated key cannot reset another key's press, and the press ends without running its action. A test should press a key, block the UI, release the key, unblock, and then check that a new key press triggers its action.